When projects, templates and data sources (SDE, JDBC and PGDB) are saved, each insert and update sizes its GUID parameter with a literal 36 typed straight into the call. The rest of the project already keeps the GUID text length in one shared place, so these save routines can drift from it without anyone noticing. If the stored GUID form ever changes, every one of these spots has to be found and fixed by hand. The GUID parameter size in all of these saves should follow the project-wide GUID length definition, with no change to current behaviour.

Each save routine in this class, for GeoProject, GeoTemplate and the three kinds of GeoDataSource, has the same two GUID paths. The update path adds a "P_" + GeoObject.sqlGUID parameter for the WHERE clause through CreateIDBParameter with OleDbType.VarChar and a size of 36. The insert path calls AddInsertField for GeoObject.sqlGUID, also with 36. That makes ten places, two per object type, where the GUID column width is a bare number.

The trouble is not that 36 is wrong today. A hyphenated GUID in text form is 36 characters, and the comment near the project insert says exactly that. The trouble is that the number is copied instead of referenced. The project already has a shared definition, Globals.sqlUUID_LengthString. Before I rely on it I want to confirm that it is the string length, meaning 36 for the hyphenated form, and not a byte or raw length. If its value differs, this edit quietly changes the declared parameter size, and for a VarChar parameter that can truncate or reject values.

I could add a local constant in this class, or route every GUID parameter through a small helper that builds the "P_" parameter. A local constant would just be another copy that can drift from the global one, which is the same problem in a new place. A helper would mean restructuring code that otherwise matches the pattern for the other fields, such as names at 64 or 255 and type codes at 1, and those sizes stay literal here. The smallest change that removes the duplication is to pass the shared constant at each GUID call site and leave the surrounding code, parameter names and SQL text as they are.

I need to be thorough. The same 36 might appear elsewhere in this file, in delete or load routines that bind a GUID, in code outside the spots I am touching. I should search the whole file, and probably the neighbouring data-access classes, for VarChar parameters sized 36 tied to sqlGUID. Any I leave behind would undercut the point of this work. I also should not replace a 36 that is unrelated to GUIDs. I will leave the explanatory comment about 36 characters in place, since it still describes the hyphenated form.

For edge cases, I want the parameter order to stay the same, because the update text appends the WHERE binding last and the insert builds field names and values in step, so only the size argument changes. A GUID stored without hyphens or with braces would not fit the 36-character form either way. This edit does not change that, but it is worth noting if the global constant is ever adjusted.

A test should save and then re-save each object type: a project, a template, and SDE, JDBC and PGDB data sources. That covers both the insert and the update path. It should check that the GUID parameter on the command is declared with the size from Globals.sqlUUID_LengthString. It should also check that a full hyphenated GUID round-trips unchanged, and that the update finds the row by GUID, so the rewritten rows match the originals.